In the analyser routine that relinks cloud manufacturer component analysis objects to part items, the foreach loop variable is named `obj2`. That name says nothing about what it holds, and the loop variable is used inside a lambda, in the removal check and in the relink. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method loops over `this.partItemObjects` with a variable called `obj2`. The variable is used in three places. The `Find` delegate captures it to look up a match in `uniquePartItemObjects` by `UniqueReference`. The removal check compares its `ComponentHash` and `Quantity.Value` against the item's `AssociatedICommonPartData`. Finally it is assigned back as the item's new `AssociatedICommonPartData`. With a name like `obj2`, a reader has to trace the type to know which side of each comparison is the incoming part. I'll rename it `partItemObject`, which matches the existing `existingPartItemObject` naming. This is a pure rename of a local, so nothing else needs to change.

The new name must not clash with any other local or parameter in the method. It does not in the lines I'm touching, but I still need to check the rest of the method. The delegate captures the foreach variable. In C# 5 and later each iteration gets a fresh variable, and `Find` runs at once anyway, so the rename does not affect capture. I'm leaving the null-throwing `Quantity.Value` comparison and the relink-before-removal order as they are, since the existing comments document them. Existing tests should pass unchanged, and no new test is needed.